The service and system lookups that build SQL and HTML option lists break when the input or stored text contains special characters. A system filter or category list with an apostrophe makes the query fail or behave unpredictably. Provider names and service names containing quotes, ampersands or angle brackets corrupt the generated dropdown markup. The system filter also does not seem to compare the passed value against the stored list. Input values and displayed names should be handled as plain data, so queries run as intended and dropdowns render exactly the stored text.

Right now several methods build SQL by pasting caller values straight into the statement. When nSistema is present, the filter is written as "and <value> in (select item from dbo.fnsplit(<value>, ','))". The raw value appears on both sides, so nothing in the table is compared at all. A comma-separated value probably just produces broken SQL. The category lookup does the same thing with `dscateg IN (` + categoria + `)`, so the caller has to supply pre-quoted SQL and any stray apostrophe ends the literal. On the HTML side, dsrazao and dsNome go unescaped into single-quoted attributes and into option text. A name with an apostrophe cuts the attribute short, and a name with "<" or "&" changes the markup.

For the system filter, I am making the caller's value a quoted literal with doubled apostrophes and splitting the stored list inside the function call. The table probably has a column named nSistema, which fits what the filter was clearly meant to do: keep rows whose comma list contains the requested system. I still need to confirm that column exists in the query's FROM clause. A parameterized command would be neater, but these methods go through shared helpers such as executaQuerySqlList that take a SQL string. Changing those helpers would reach well beyond this file, so escaping the literal keeps the change local.

For categoria, existing callers may pass either `'A','B'` or `A,B`. So I split on commas, trim whitespace, strip any surrounding apostrophes, double any remaining ones, and re-quote each item. That accepts both forms. Null becomes an empty string and so yields `IN ('')`, which returns nothing instead of a syntax error. One catch: a category value that itself contains a comma would be split. If dscateg is numeric anywhere, quoting changes the comparison to an implicit conversion, so the column type needs a look.

For the markup I apply WebUtility.HtmlEncode, which is why System.Net gets imported. The row values come from a DataRow as object, so I pass them through Convert.ToString, which turns DBNull into an empty string. In the list-based method the dsNome value is passed straight to HtmlEncode, and I assume it is already a string; that needs checking. HtmlEncode should encode the apostrophe as well as <, > and &, which matters because the attributes are single-quoted. The other columns written into attributes, such as dsCateg and dsSolNoite, still need a look for the same kind of text.

Tests should pin down a few things. An nSistema value containing an apostrophe should run and match only rows whose list contains it. A categoria given quoted, unquoted, with spaces, or null should all produce valid SQL with the same result set. A dsNome like "Tom's & <Co>" should come back encoded both in the option text and in the attributes, and a null dsrazao should give an empty attribute.